The dungeon tests never check the full fight against a room avatar. They cover entering a mission and the dungeon screen, but not what happens next. Nothing confirms that clicking an avatar in the current room opens the correct enemy profile, with its name, strength and the dungeon's current enemy ID. Nothing confirms that challenging it reaches the deck screen and a battle in which the opponent plays cards from that avatar, or that the game returns to the room afterwards. Nor does anything check that a won fight marks the avatar defeated and removes it from the room. A regression test should cover this whole flow.

The existing suite in DungeonTests can enter a mission and check that ANIMAL_DungeonMain is enabled. It has helpers for this: Active<T> finds an active component and Shell looks up a path. There is no test that goes on to an actual encounter. The avatar encounter crosses several scenes and several pieces of state: ANIMAL_GameData.DungeonCurrentEnemyID, the enemy profile, the deck screen, the Game scene, and the return to DungeonGame. A break anywhere along that chain would go unnoticed.

I plan one end-to-end test that drives the game through the shell commands. Checking each piece separately would not catch wiring mistakes between the scenes. The test reads the first avatar of the current room from ANIMAL_DungeonMap. It clicks the matching button in ANIMAL_DungeonMain.Avatars twice and then waits. It then checks the profile: the name starts with "Totem of" or "Guardian of" depending on _isTotem, _expGiocatore shows _forza, and DungeonCurrentEnemyID equals the avatar's ID. After that it clicks Sfida and waits for Menu/Play to appear with no "Tutorial" object blocking it.

To make the battle run without input, I set MatchCardsId to five player cards whose _type is below 7. Types 7 and above are probably special cards the auto-play cannot handle. The test waits for the Game scene and then for DungeonGame, allowing 120 for the fight itself.

The outcome is not deterministic, so the test must not assume a win. It computes won from PointsLocal > PointsRemote and asserts that the avatar's _defeat matches. Once the main screen is enabled again, the avatar count should be 0 after a win and 1 after a loss. To prove the opponent really is the avatar, I parse the "create remote cards" log line. I expect exactly five IDs, each taken after '@', and every one must belong to enemy._cards. The parsing depends on the log format, so it is worth checking that format before relying on it. A tie counts as not won, which matches the strict comparison.